The parse-error paths in the dim impl classes each spend six lines on local variables for the resource bundle name, the message key and a two-element argument array, only to throw a DimParseException. This noise hides the validation logic. Each throw should be one readable statement, with identical error messages.

In this file, when targetPath is null or trims to an empty string, the code declares resBundle, resId and a two-slot args array. It fills the array with baseNode.getLocalName() and "targetPath", then throws a DimParseException with the text from LocalizedStringResolver.resolve. The same boilerplate repeats in sibling classes for missing attributes, missing children, empty elements and invalid enumeration values. Some copies use System.String and others use string. None of them adds anything beyond the three values passed in.

I am folding each case into a single throw that passes the bundle literal, the key literal and an inline array initializer. The arguments and their order stay exactly the same, so the resolved text does not change. I considered a shared helper, but that would bring in a new name. Inlining keeps each site self-contained and easy to check against the old code. Any test should assert that a missing or blank targetPath still throws DimParseException with the message resolved from "parseError.missingAttribute" and the element name plus "targetPath".